Several user-guide bugs need fixing together. The pointing finger is missing on one kind of guide step, even though its mask and alpha get set up. Scrolling a list to reveal a target far down does not reach it. The marker over an NPC sits at the wrong height on some screens. After the player taps a weak-guide button that is not the last one, the guide stays in a stale state. The guide should point, scroll and track NPCs correctly.

Four separate defects sit in UserGuideView. In the branch that sets `_btnFinger.cTransparent`, the mask alpha and the finger mask alpha, nothing calls `ShowFinger(oprParam)` before `CheckGuideFinish()`, so the finger is set up but never positioned or shown. I will add that call there. When `index > curCom.numChildren`, the code scrolls with `Mathf.Min(0, index)`, which for any positive index gives 0 and scrolls back to the top. It should be `Mathf.Max(0, index)`. In `GetNpcPos`, `WorldToScreenPoint` returns Unity screen pixels, but y is flipped against `GRoot.inst.height`, which is in FairyGUI logical units. Whenever the content scale factor is not 1, the NPC marker ends up at the wrong height. Flipping against `Screen.height` keeps the whole flip in pixel space before `GlobalToLocal`, and I will update the doc comment to match.

In the weak-guide handler, only the last button moves to the next step. Other buttons leave `_weakIndex` unchanged. Setting it to `int.MinValue` marks it as invalid, so a repeated tap cannot match again. I still need to check how other code reads `_weakIndex` to confirm that sentinel is safe. Tests should pin down four things. The finger shows on the masked step. A list scrolls to the requested index rather than to 0. NPC markers line up at non-unit scale. A non-last weak tap resets the index.